Across the GUI code, the bare name `EventArgs` in event handlers, overrides and custom argument classes is likely to stop resolving to `System.EventArgs` once a same-named symbol is visible in the project's namespaces. The GUI assembly should keep compiling with exactly the same event behaviour.

In this control, `OnClick`, `OnMouseLeave` and the `OnLicenseChanged` handler all take an unqualified `EventArgs`. The same holds across the GUI code: overrides such as `OnLoad`, `OnTick` and `OnMouseHover`, handlers such as `MenuItem_Click`, subclasses like `CheckStateChangingArgs` and `DataLoadEventArgs`, and raisers that pass `EventArgs.Empty`. Because the code lives under `jalsaRen.Core.GUI`, C# searches the enclosing namespaces before the using directives. An `EventArgs` declared in `jalsaRen.Core` or a parent namespace would therefore probably win. Overrides would then stop matching their base signatures, and handlers would no longer fit `EventHandler`.

I could add a using alias to each file, but writing `System.EventArgs` in place is explicit and cannot be overridden by lookup order. Logic stays untouched, and method bodies change only where they pass `EventArgs.Empty`. Unqualified `cref="EventArgs"` doc comments still need a look. The key test is a clean build; behaviour should not change.